On the endpoints page, adding or deleting an extension can fail and nothing happens: the exception is swallowed, so the user never learns the operation failed or why. Failures should be shown to the user. Also, when the view is torn down, it leaves one event handler still attached.

Both the add and delete paths wrap their work in try/catch/finally. The catch blocks take a bare Exception and have empty bodies. If adding to container.DataSource or to the ExtensionCollection behind gflEndpoints.Grid fails, or if Delete(entity.ID) fails, the error disappears. The finally block still runs, so the user sees no sign of the failure. I want to bind the exception and pass its Message to MessageBox.Show. That keeps the current control flow and cleanup in finally, and tells the user what went wrong. I'm not rethrowing, because that would probably crash the page from a UI event handler. Logging alone would still leave the user in the dark.

The cleanup code only unhooks DataSourceChanged from mRecorderConnectionInfoView. DataBindingComplete is probably subscribed to MRecorderConnectionInfoView_DataBindingComplete somewhere too, and that needs a check. If it is, leaving it attached keeps the page alive and lets it respond after teardown. I'll unhook it inside the same null check. A test should force add and delete to throw and confirm the message appears. It should also confirm that after teardown, raising DataBindingComplete no longer reaches the page.